Many asset and library actions in the web-based editor UI do nothing. Opening the asset import dialog, deleting an asset, editing its metadata, generating a thumbnail, and optimizing one or many assets all fail silently. Stopping or checking optimization status, creating an asset from a generated image, and inserting a sub-scene do the same. The global library equivalents (edit, delete, optimize, stop, status, add to project) are also affected. The host form never routes these requests, so the UI gets no answer. Every one of these actions should reach the host and respond. The global model library should keep opening the user's existing library folder.

MainForm builds `_requestHandlers`, a dictionary from message name to an async handler. Incoming bridge envelopes are routed through it. It already covers global asset import confirm, asset and thumbnail binary reads, and the scene inspector and node and group operations. It has no entries for the import dialog, delete, metadata update, thumbnail generation, single and batch optimize, optimization stop and status, generated image assets, the global library counterparts, adding a global asset to the project, or sub-scene insert. A request with one of those names finds no handler, so the front end waits or fails. The fix is to register each of these names against its handler. I'm keeping the existing dictionary pattern rather than adding a switch or some reflection-based discovery, because every other message is wired this way and one table is easy to audit.

The form also builds `GlobalModelLibrary` with a hard-coded path: LocalApplicationData, then "Designer3D", then "GlobalLibrary". I want the library to own its default location, so I'll use its parameterless constructor. Before I rely on that, I need to confirm that constructor exists and resolves to exactly the same folder. If it pointed somewhere else, users would open an apparently empty global library and their existing models would seem lost.

The handler bodies and their dependencies probably belong in other partial files of MainForm. The main file then no longer needs the generation, AI provider, platform, error and versioning namespaces, and those usings can go. I still need to check that each handler I register actually exists with the expected `Func<BridgeMessageEnvelope, Task>` signature, and that every constant exists in `BridgeMessageNames`. One subtle point: the initializer uses indexer assignment, so a repeated key does not throw. It silently replaces the earlier handler. I should check that none of the new constants share a string value with an existing one, such as the global import confirm or the scene messages. Otherwise one handler would quietly shadow another.

A test should confirm that each of these message names resolves to a handler in the routing table. It should also check that all registered names are distinct string values, so no entry overwrites another. Finally, it should confirm that the default global library root still equals the LocalApplicationData, Designer3D, GlobalLibrary path, so existing libraries keep loading.